When an ability button is refused and turns red (for example, not enough mana), it stays red even after the ability becomes castable again. It should go back to white once castable, so players can tell which abilities they can use.

Today SetCastable with Yes calls ResetBack first and only then clears NoColorChange. BackColor returns early while that lock is set, so the background stays red and only the text is reset. MakeRed, which No sets, is also never cleared, so button presses keep showing red feedback after the button becomes castable. The cause is an ordering mistake, so I will fix the order rather than have ResetBack ignore the lock. In the Yes case I clear NoColorChange and MakeRed first and then call ResetBack, which lets BackColor actually paint. I also update the comments in BackColor and SetCastable to say the lock lasts until Yes.

The test should use a fresh board and take KD.UnitAbility.HUA1 with an Image component added. Calling SetCastable No should make the image Red. Calling Yes afterwards should make it White. That pins down the unlock order.